A chiller entered as a sorption machine can carry a device type (column Geraeteart) of an electric chiller, such as Kaltwassersatz, Split or VRF. The simulation then runs it as an electric machine. It should be possible to tell whether a record's device type actually fits a sorption machine, so this mismatch can be caught.

Today the class only has small helpers, such as the switch above that maps a value and falls back to returning it unchanged. Nothing checks whether the Geraeteart of a sorption machine is consistent. I am adding a static predicate, SorptionAlsElektrisch. Its name reads oddly for what it returns, so the doc comment has to say it clearly: true means the type fits a sorption machine. An empty value or ABSORPTION fits; any other value does not. I check against that short list of allowed types rather than against the electric types, because the electric types are open-ended, as the "…" in the comment suggests. A list of forbidden types would miss new ones.

The input can be null, padded with spaces or in lower case, so I trim it, treat null as empty, and compare with OrdinalIgnoreCase, in the same way IstLuftgekuehlt handles Rueckkuehlart. Any other sorption variant, for example adsorption, is rejected. I should check whether such a key value exists. The code that prepares the simulation or validates the data still has to call this predicate, and I need to look at where that happens.

Tests should pin down these cases. Null, "", whitespace and "  absorption " return true. "Kaltwassersatz", "SPLIT" and "VRF" return false.